When a spawn attempt in BasicObjectSpawner fails to produce an object, the spawner still records a state entry and runs the saved-status check against the last list index. The state list can then drift out of step with the spawned objects, so saved status can end up applied to the wrong object. A failed spawn should leave the spawner's bookkeeping untouched.

Right now, when p is null, nothing goes into spawnedObject, but spawnedObjectState still gets a true appended unconditionally. From then on the two lists have different lengths and index i in one no longer refers to the same object as index i in the other. Later, CheckSpawnedObjectStatusInSavableData(spawnedObject.Count - 1) runs regardless. After a failed spawn it either checks the previously spawned object a second time or gets -1 when the list is empty. It probably indexes into the lists and the save data, so it could also throw out of range.

I'll move the state append inside the existing null-check next to the object add, so both lists only grow together. I'll also guard the status check with the same check on p. I'm keeping the secret-door logic in between as it is, since it doesn't touch these lists. A test should spawn with a failing prefab and then a valid one. It should check that both lists keep equal counts and that the saved status is applied to the valid object.